In carLeaver, the code that puts the player back on foot and parks the dummy car copies positions by rebuilding a Vector3 from the x, y and z of another Vector3. It works, but it is noisy and hides the few places where an offset is really applied. The same habit appears in carPicker, VehicleCollisionDetecter and several raycast scripts. Positions that are copied unchanged should read as plain copies, so the real offsets stand out. Behaviour must not change.

When the player leaves a car, carLeaver branches on carPicker.carTag. It moves the player to the matching playerCube marker and moves the dummy car to where the drivable car is. Each straight copy is written as new Vector3(a.x, a.y, a.z). Vector3 is a value type and transform.position returns a copy, so assigning it directly gives the same result. The rebuilt vector adds nothing. It only makes the lines long and hard to compare across the four branches.

I am changing only the copies that are exact. That means every player placement, plus dummyCar2 and dummyCar3, which take the car's position as is. The dummy 1 line subtracts 0.91 from y and the dummy 4 line adds 0.723. Those stay as explicit constructions, because that is where the intent lives. I am not adding a helper or a shared offset table. It would be tempting with four near-identical branches, but that is a larger restructuring and it would mix a behaviour-neutral cleanup with a design change. Rotation assignments and the SetActive calls stay as they are.

The same pattern shows up elsewhere and should be cleaned in the same pass. In carPicker, the car takes the hit dummy's position. In VehicleCollisionDetecter, the robots are placed at the collider's position. In the raycast scripts, including bottomRaycast and DetectEnemyNum, the origin is built from frontoffSets component by component. Those can add the offset vector directly. The origin is still added in world space, as before. A test only needs to check that, for each carTag, the player ends at its cube's position and each dummy ends at its car's position with the unchanged y offsets. The check is done after exiting the car.